The UI framework test that checks a screen gets exactly one mediator, routes clicks and comes back from the view cache does this on the Setting screen. It opens Setting by dispatching the open signal directly and flips the music switch. The Tower tests already cover that same settings flow through the real SettingBtn, so this test adds little of its own. It also never opens a screen the way a player does.

The test should drive a different Tower screen purely through button clicks, both for the first open and for the reopen. It should show that the screen's mediator routes a button to another screen, and it should keep its cache and single-mediator checks.

Right now the test calls Booted.Start and reads ManagerMediator.GameRecord.System.IsMusicOn. It opens Setting with the Open helper, which dispatches OpenUISignal. It then clicks the music button and asserts that the record and view.MusicRight flip. After closing through Bg/CloseBtn it checks CachedUIViewDict, reopens with Open, and clicks music again to restore the value. The TowerTests settings test does nearly the same thing on the same screen, so this test mostly re-checks that flow instead of the UI framework. It also bypasses the real entry point, because Open fires the signal by hand.

I'll move the test to the Wallet screen and reach it by clicking WalletBtn under TowerTests.Act on TowerMain, for the first open and again for the reopen. That click only works once TowerMain's mediator is attached, and a screen joins its context a frame after Start. A bare Booted.Start is therefore not enough. The wait-for-TowerMain-mediator helper currently lives in TowerTests as the internal Start, along with Opened and PromptOf. I'll move those into Booted so both test classes share them. The TowerTests call sites switch to the shared name, and this test uses it too. TowerTests.Act and TowerTests.Wallet also need to be reachable from here, which still needs a look.

For the mediator check I'll use the wallet's PlanBtn under Bg/TopContent. If WalletUIMediator has wired that listener, the Plan screen becomes active. That proves the mediator routes the click without my having to read or restore persisted state the way the music toggle did. Since nothing persistent changes, there is no restore step. ManagerMediator is no longer referenced, so the com.bribevex using can go.

The ordering has edge cases. Plan has to be closed through UIRoot/Plan/Plan/Bg/CloseBtn before the wallet's CloseBtn is clicked, otherwise Plan stays open over the board. The test's closing section counts ActiveUIViews before trying a screen with no config row. Wallet must therefore be closed at the end, through its own close button, so that count isn't thrown off by a leftover screen. The reopen has to go through the cache. Otherwise a second WalletUIMediator could be added, which the single-mediator assertion after reopening would catch.

The test should pin down several things. TowerMain stays active while Wallet is open, and the view is a WalletUIView with exactly one WalletUIMediator. Clicking PlanBtn opens Plan. Closing Wallet deactivates it and leaves it in CachedUIViewDict. Clicking WalletBtn again returns the same view instance and takes it out of the cache. That reopened view still has one mediator, and PlanBtn still opens Plan after the reopen. The last point shows the mediator stays bound through the cache round trip.